Several comments in the conversation data code describe conversation states as "Validated" or "Active". The code actually checks ConversationState.Started. These comments mislead anyone reading the mute, typing-indicator, merge and cleanup logic. They should name the state the code really tests.

In this file, the summary on OnMutedCoerced says a mute request reaches the adaptor only when the conversation is Validated. The summary on OnIsTypingChanged and its inline "State must be Validated" say the same. The check right below that inline comment is conversation.State == ConversationState.Started, so the wording has drifted from the enum value being compared. Other files have the same drift: merge, statistics capture and subconversation cleanup comments say "Active" where the code tests Started or Ended. I'm correcting the comments to say Started and leaving the conditions alone. The checks themselves look right, and renaming the enum value would be a much larger change for no behavioural gain.

Nothing in runtime behaviour changes, so no new test is needed. I should still search the rest of the project for leftover "Validated" or "Active" wording next to ConversationState comparisons. I should also confirm that the body of OnMutedCoerced really tests Started before I claim it in its summary.